When starting a program run, a failure to save the new run is silently ignored today. The app goes on to set up the run's exercises as if the save worked. The user should instead see an alert saying the program run could not be saved. They should stay on the start screen, and no run details should be written.

CreateNewRun calls StartNewRun and then goes straight on to load the exercise program and build the run's details. The repository's InsertProgramRun catches the SQLiteException and rolls back, but it still falls through to return program.Id. The caller therefore cannot tell that the run was never stored. I am changing the repository to return -1 in that catch and noting this in the interface doc. In the view model, I check RunId right after StartNewRun and, if it is negative, return a new ErrorType value. That fits the existing error enum and alert dispatch better than throwing would. The command handler then shows "The program run could not be saved" under the "Start a program run" title, the same way it handles the other errors.

I still need to look at how StartNewRun sets RunId, to confirm that it takes the insert's return value. A test can use a trigger that aborts inserts into ExerciseProgramRun. It should check the exact alert text, that the view is still ViewProgramRunStart, and that no ExerciseProgramRunDetail rows exist. After dropping the trigger, a normal start should work again.